The slashed "original price" on sale bundles in the gold shop is computed with a redundant float cast on the discount divisor. That cast is noise and may draw analyzer warnings. The computation appears four times: with the currency symbol in front, after the price, and in both bundle branches. Tidy it so the intent reads clearly while the displayed prices stay exactly the same.

In each place where `button.slashedPrice.text` is built, the code divides `(float)priceNumber` by `(float)((100 - salePercent) / 100.0f)`. The inner expression already divides by the float literal `100.0f`, so it is a float. The outer cast changes nothing and only makes the expression harder to read. The integer subtraction `100 - salePercent` is still promoted correctly before the division, so dropping the cast cannot bring back integer truncation. The result still goes through `Mathf.Ceil` and then has `0.01f` subtracted, which gives the "x.99" style shown in the comment's example of 4.99 at 50% off. That stays unchanged.

I am only removing the cast, not pulling the four copies into a helper. A refactor would widen the change and mix a behaviour-neutral cleanup with structural edits. The `(float)` on `priceNumber` stays, because that one may matter depending on its declared type, which I would still need to check. Edge cases are also unchanged. A `salePercent` of 100 still divides by zero and yields infinity, and float formatting through `ToString()` is untouched. A test, if there is one, should pin the slashed price text for a few price and discount pairs, for example 4.99 at 50%, in both currency positions, and confirm the output is the same before and after.